The buckling check input still compares against the old all-caps SIMPLIFIED member of BucklingCheckOptions. Now that the buckling options enum uses Pascal-case names, that reference no longer matches. RunSimplifiedCheck should keep reporting true exactly when the simplified buckling option is selected.

RunSimplifiedCheck reads BucklingCheckType, which comes straight from bucklingCheck.Option, and compares it with BucklingCheckOptions.SIMPLIFIED. The enum's members are moving to Pascal case. The plate workflow builder already switches from a separate BucklingType.Regular to BucklingCheckOptions.Regular, so the old SIMPLIFIED spelling is stale and this property has to follow. I could keep an upper-case alias with the same underlying value, but two names for one option would make switches and logging ambiguous. So I update the comparison to the renamed member and leave the property's meaning as it is.

Other uses of SIMPLIFIED across the solution need the same fix. If anything maps JNL text or persisted settings to this enum by member name, it probably needs a look as well, because a case-sensitive parse would stop matching. A test should pin down that RunSimplifiedCheck is true for the simplified option and false for Regular.